The millimetre-to-pixel factor 3.77 is written out by hand all over the objects and the printing code: in alignment methods such as SetRight, SetBottom and the centring methods, and in print scaling. If the factor ever needs adjusting, every copy has to be found and edited, and a missed one makes alignment or printing quietly disagree with the screen. The factor should be defined once, and every user should refer to it.

In this line object, SetRight, SetBottom and the two centring methods each multiply the incoming millimetre value by a literal 3.77 and round it with Convert.ToInt32. After that, SetRight and SetBottom compare startPoint and endPoint to find which end to move. The same literal shows up in the rectangle-style objects, in the star object and in the print path (ScaleTransform, the per-cell TranslateTransform, DrawCard). Nothing connects these copies. I want a single named constant on DrawArea in PBarcode.Controls, since the drawing surface is where the pixel-per-millimetre convention naturally belongs. Each object file then needs a using for that namespace. The printing code works in floats, so it needs an explicit (float) cast where it used 3.77f.

The arithmetic must not change: the same multiply followed by the same Convert.ToInt32 rounding, so the constant has to hold exactly 3.77. Some comments still mention 3.77 and their worked examples, such as 100 becoming 377 and 10 rounding to 38, stay true only if the value is unchanged. A test should pin that DrawArea.PixelsPerMillimetre equals 3.77 and that SetRight, SetBottom and the centring methods give the same positions as before on known inputs, including locked objects, which must not move.